Several methods in the UI and helper code store a value in a temporary local only to return it or call one method on it on the next line. This adds noise without adding meaning. The aim is to remove these redundant locals so the code reads more directly, with no change in behaviour.

In this screen class there are two such spots. The subscription code puts GUICreateIssueMarkup.Instance into a local named gcim and then attaches RefreshView to its OnVisibilityChanged. The margin refresh builds a RectOffset from rightMargin into mrg and passes it straight to markupToolbar.setMargin. Neither local is used anywhere else, and the names tell the reader nothing. I will inline both. The instance is still read exactly once, so nothing is evaluated twice or in a different order, and the RectOffset arguments stay the same.

The same pattern appears in the gallery, common and helper code: a "var result = ...; return result;" pair, or a singleton read into a local before one call. I am cleaning those up in the same pass so the style matches across files. Locals that do real work, such as model passed to RemoveElement or roomDef, stay. Because the behaviour does not change, I do not need a new test. Existing coverage and a build plus a quick check of the toolbar margin and visibility refresh should be enough.